Opening the online award rank overlay before the rank list for that item has loaded breaks the screen. No rank entity is available yet, so the overlay fails partway through setup. The user sees no title or "not ranked" text, and the close button probably never gets wired up. The overlay should still open with the "not ranked" message and close normally.

The setup method hides the main panel, then asks `AwardRankManager.Instance.GetEntityAwardRank(item)` for the entity and uses it right away. It reads `entity.matchName`, walks `entity.rankList` to build label rows, and reads `entity.userRank`. When the list has not arrived yet, the lookup apparently returns null, so the first of these reads throws. Nothing after that runs: `ShowWaiting(false, ...)` and `btnClose.SetDelegate(view.Close)` are skipped. The user is left with the main panel hidden and an overlay that cannot be closed.

I don't want to return early on null, because the waiting indicator still has to be cleared and the close delegate still has to be bound. Instead I'll put the title and row building inside a null check and leave them empty. I'll also widen the user-rank condition to `entity == null || entity.userRank == null`, so a missing entity shows string 759 just as an unranked user does. The existing `rankList != null` guard in the loop stays.

A test should open the overlay before the list loads, check that `labelUserRank` shows `i18n.GetString(759)`, click `btnClose`, and confirm the overlay is gone and the screen can move again.